Logging out from the logout popup hand-copies LogoScene's login-error wipe: GPGS logout, clearing PlayerPrefs, resetting game data and the cookie, and relaunching the logo scene. The two can drift apart. Logout should always perform exactly the same reset as a failed login, so the next login starts as a new install.

Today OnYesBtnClick in LogoutPopup destroys the popup and then repeats, step by step, what LogoScene's LoginErrorDele does. It calls LogoutGPGS, PlayerPrefs.DeleteAll and FileGameDataInit, nulls Network.Common.Variables.cookie, zeroes m_nStageSceneChange, and launches LogoScene. The doc comment already admits it is "the same wipe". Keeping two copies means any future change to the reset, such as a new field to clear, has to be made in both places or they diverge.

LoginErrorDele is a private instance method on LogoScene. It can't be called from the popup, which has no LogoScene instance while it is open. So I make it public static. Before that I need to confirm its body touches no instance state, and that the existing call sites in LogoScene still compile. The popup then just destroys itself and calls LogoScene.LoginErrorDele(). I also need to check that LoginErrorDele really contains every step the popup did, probably including the scene launch, or logout would lose a reset. A test should pin that after Yes, PlayerPrefs are empty, the cookie is null, and LogoScene is loaded.